Photos taken from an urban address's photo page do not reach the upload handling of the address page that opened it. That is because the photo page works with its own separate business-logic instance. Photos taken for an address should flow into the same upload path as that address's page, so they are actually sent.

Right now UrbanoDireccionFotoPage takes only the UrbanoDireccionVO. In its constructor it creates a fresh UrbanosBLL and calls Ini() on it. Whatever the photo page then does with bl happens on an instance nobody else listens to. The address page keeps its own bl, which is probably where AlUrbanoSubirImagen is wired up, so an upload raised from the photo page never reaches that handler. Calling Ini() again could also repeat setup work, though I'd want to check what Ini actually does.

The fix is to have the caller hand in its BLL. The photo page then uses that instance and no longer creates one or calls Ini() itself. The address page's TomarFotoButton_Clicked passes its bl alongside vm.Dir. Any other code that constructs UrbanoDireccionFotoPage still needs a look, because the old one-argument constructor goes away. A test should confirm that taking a photo from the address page fires AlUrbanoSubirImagen on that page's BLL.